In two type-switch blocks of the reflection mapping code, the fallback branches for the integer and byte cases set the value with a pointless Convert.ToInt32(0) call. It adds noise and a needless method call. Readers should see a plain zero default, and mapping behavior should not change.

The mapping code switches on type names such as "System.Byte". When the source value can't be used, the else branch assigns o = Convert.ToInt32(0). Converting a literal int to an int does nothing, so this is just clutter, and the same pattern appears four times across two nearly identical blocks. Writing o = 0 gives the same boxed Int32, so the value stored in o doesn't change. That includes the System.Byte case: it was already getting an Int32 zero before, not a byte. Whether the later assignment handles that correctly is a separate question that still needs a look, and I'm not changing it here.

I'm keeping the edit minimal and not folding the two blocks into a shared helper, because this is meant only as cleanup. A test should check that a null or missing value for an Int32 or Byte property still gives the same result as before.